The trap listener relies on the trap-processing class from the old database library, so it decodes traps differently from the device views and the tests. Traps should be decoded in one shared place, giving the same alarm rows everywhere. The file's imports should also compile cleanly.

TrapPduServer builds its processor with new TrapProCenter(true), which comes in through the MiridexDatabase import. Its imports are also wrong: NlogType and CDataBasePropery are classes, not namespaces, so plain using directives naming them probably fail to compile. I'm switching both to using static and adding the trap and db namespaces. The field will hold the shared trap decoder in quarania.solviza.trap. That decoder's constructor takes no arguments and records itself in its static me. I'm keeping the field name tpPrcss so the rest of the class needs no edits. The true argument of the old constructor has no counterpart, so I still need to check what it controlled.

Elsewhere, the code that loads parameter rows into the processor, and that reads from it, has to use the decoder's AddParamInfo and related methods. I also need to confirm that what MiridexDatabase supplied now comes from quarania.solviza.db. Tests should decode traps the same way the listener does. They should pin down three things: generic trap types below 6 become standard rows, authenticationFailure is not logged, and an alarm trap that cannot be read gives a row with isValid false.